The enum definitions carry many alias members that duplicate canonical names, such as Advanced and Value standing for UnitDependent. Callers mix the old and new spellings, which makes the code confusing. The aliases should be dropped, and every caller should use the canonical member names so the project still builds.

The UnitDependentAttribute constructor passes eAttributeType.Advanced to its base class. Advanced is only an alias that resolves to UnitDependent, so the attribute already ends up with the right type. The code just names it through an indirection that misleads readers. The alias members are being dropped from the shared enum declarations, so this reference has to change to eAttributeType.UnitDependent or the file stops compiling. Because the underlying value is the same, this is a pure rename and behaviour stays the same.

I could keep the aliases and mark them obsolete. But the aim is one name per value, so every caller moves instead: eDirection, eChannelDirection, eChannelType, eObjectLocalization and others elsewhere. Some targets differ in wording, for example Hardware_Data becomes Analog, so those mappings need checking case by case rather than by blind search-and-replace. Any remaining references to removed aliases in files I haven't touched still need a look. A test should confirm that a UnitDependentAttribute reports UnitDependent as its attribute type, and that the whole solution builds.